The import tests write their sample lines to temporary files and never delete them, so every test run leaves files behind in the temp directory. Separately, the helper that creates a group and a set before importing should also confirm the new set's name dialog, so the import goes into the freshly created set. Tests should clean up after themselves and walk through set creation fully.

Each import test helper calls Path.GetTempFileName, fills the file with File.WriteAllLines, and then drives the UI with "file " plus the path and "click BtnImport". Nothing ever removes that file. GetTempFileName creates a real file on disk, so repeated runs keep adding to the temp directory. Once Run returns, the import has already read the file, so I can call File.Delete(path) straight after Run. That holds for the negative test that expects AssetBrowserMessageMustSelectCardSet as well. Its asserts only inspect Output, so deleting before the asserts is fine. A companion helper elsewhere in the tests follows the same pattern and gets the same cleanup before its Start call.

In the helper that creates a group and then a set, the sequence clicks AssetBrowserMenuNewSet but never clicks AssetBrowserNewSetName. The group step has a matching name click in the other test, so the set step probably needs the same confirmation before the file is chosen. Otherwise the import may not target the new set. I am not using try/finally here. If Run throws, the test fails anyway and one stray temp file is acceptable. The existing assertions on import output still need to pass with the extra click.